Several menu commands in the main window do nothing when clicked: editing categories from the media views and the Media workspace, File › Merge, merging a tree just downloaded for that purpose, and the Help entries Connect to FamilySearch, Register, Manage cloud backup and Customer experience program. Each one should open its dialog or flow. Categorizing should act on the items and categories selected in the current workspace. The sign-in entries should grey out once the user is signed in. The usage-log choice should be changeable, and Cancel should leave it as it was. Users see these menu items and expect them to work.

This class already handles application-wide events, such as raising GlobalRefresh, but it has no handlers for these menu commands. The command names are still wired to menu items, so clicking them probably reaches nothing. I will add a block of command handlers here, one per command, each joined to the class that holds the real work. The work lives in the Plan module's FileMergeController, the categorize controller, the FamilySearch and account security proxies, the cloud-backup account manager window, and the installer's registry entry.

Category editing is the subtle one. The dialog needs context that only the current workspace knows: the category type, the selected categories, media and tasks, a getter for the selection, apply actions, and a flag for an alternate flow. So I get the active work item from the activation service and fall back to this WorkItem if that service is of another type or has no active work item. I create the categorize work item under the active one and copy each of those state keys across only when it is non-null, so the child's defaults are not overwritten with nulls. The command name keeps its existing spelling, "CategoyEditCategories", because the menu is bound to that string. I could add handlers to each media view instead, but a menu command fires the same way whatever workspace is in front, so one handler that reads the active state is simpler.

File › Merge and the "MergeFileFromTreeDownload" event do the same job, so both go through one private helper. It adds a controlled work item for FileMergeController, puts the file path in its state under the controller's state key, runs it and terminates it. The menu passes null, which probably means the controller asks the user for a file. I still need to check that FileMergeController exposes that state key and treats null that way. The event is subscribed on the UI thread because the merge opens windows.

Connect to FamilySearch and Register each call their proxy's login and then set their own command's enabled state to the opposite of IsLoggedIn. A successful sign-in greys the entry out, and a cancelled one leaves it enabled. Manage cloud backup gets ICloudSyncService and tolerates it being absent. When nobody is signed in, the account manager opens on the recovery view with no email; otherwise it opens on the account summary with the user's email. The manager is a WPF window, so I give it the main form's handle as owner through WindowInteropHelper before ShowDialog, so it stays modal over FTMForm.

For the customer experience program, the instrumentation log reads the choice from the install entry in the registry. I read that entry and return quietly if there is none. I ask a Yes/No/Cancel question whose default button matches the current setting, so pressing Enter keeps what is there. Cancel returns without writing. Yes or No sets InstrumentationOptIn and saves the entry for the current user. The question text has to exist as a resource string, and Properties.Resources needs a look for it. Other files are gaining similar shell-level handlers for sync messages, so this follows the same pattern.

Tests should cover four things. The categorize work item should receive exactly the non-null keys from the active work item's state, and the fallback should work when the activation service has no active work item. Both the merge menu path and the download event should reach FileMergeController, carrying null and the given path respectively. The opt-in flow should write the entry on Yes and No, write nothing on Cancel, and show no dialog at all when the install entry is missing. Finally, each sign-in command should be disabled after a successful login and stay enabled after a failed one.